When Suspension has been played on a player and that player then uses one of the menu tarot cards (Reuse, for example), the notice that stocks can't be traded this turn doesn't stay on screen. The effect panel that should carry it is put away as soon as the card resolves. Without the notice there is nothing to click to carry on, so the turn doesn't move properly to the next step. The notice should stay up until the player clicks it. That click should then bring up the next screen and hand the turn on as normal.

Every menu tarot card on both players' sides ends with the same few steps. The card sends stocks_trade_menu to all clients through cardcontrol's photonView, then teposi to all clients through its own view, then its host-only ee* call, and destroytc last. Suspension is the one exception: it already sends teposi first and stocks_trade_menu after it. Two other places also end with stocks_trade_menu and then teposi: the swapmode payout path that credits 200 to P1_cash or P2_cash, and the investment payout.

The trouble is the order. When suspensionmode1 is set, stocks_trade_menu probably doesn't open the trade menu. Instead it writes the suspension message onto the Taroteffect panel, moves that panel to menuposi, and advances suspensionmode1 to 2. The teposi that follows then moves the panel away again. The notice vanishes before the player can click it, and whatever that click is meant to do never happens. Suspension itself survives because it already sends teposi first. That tells me the fix is to send teposi before stocks_trade_menu everywhere.

I could instead make stocks_trade_menu, or teposi, check for the suspension state and undo or skip the move. That would spread the knowledge of call order into two handlers on different components, and it leaves the card code inconsistent. Putting teposi first is simpler. The panel is cleared first, and whatever stocks_trade_menu then shows is the last word. When there is no suspension, stocks_trade_menu probably doesn't touch the panel, so swapping the two calls there should change nothing visible. That is worth confirming in the handler, though. Both RPCs are sent to All from the same client in sequence, so I am relying on Photon delivering them in send order. That probably holds for reliable RPCs even across two views, but it is the assumption the fix rests on.

I want to keep each card's other ordering exactly as it is. Dedication and Return still send their _2 call to the host before the shared steps. Ban on player 1's side still sends eeBan and eeBan_2 first, and on player 2's side after the menu steps. Suspension keeps eeSus_2 going to All after eeSus. Only the relative order of teposi and stocks_trade_menu moves, and destroytc stays last. The comments change with it. The header comment on the shared pattern should explain why teposi leads. The Suspension comments should stop calling that card the reverse of the others, since it no longer is. Player 2's side needs the same swap for every card, and so do the two payout paths, because they reach stocks_trade_menu the same way.

One edge case is a card used while suspensionmode1 is still 0 but set later in the turn. That case isn't affected, since the panel only matters at the moment stocks_trade_menu runs. Another is the host running the card itself, where RPCs to All execute locally in send order, so the same ordering applies.

The test should put player 1 in the suspended state before they use a card, then play Reuse. It should pin four things. The panel text equals このターンサスペンションの効果で印符の売買はできません. The panel sits at menuposi while suspensionmode1 is 2. After the click, suspensionmode1 returns to 0 and toshicheck sits at menuposi. The turn ends up with PLAYER2. A deck of one repeated card and a fixed random seed keep the run deterministic.